In the async event-raising extension, the local that holds each `EventHandler` is called `synch` in one method and `d` in the callback that ends the call. Neither name says what the variable holds, and `d` clashes with the loop's `Delegate d`. The names should read consistently and clearly.

The raising method walks `GetInvocationList()`, casts each `Delegate d` to `EventHandler` into a local named `synch`, and marshals through `ISynchronizeInvoke` when the target supports it. Otherwise it calls `BeginInvoke` with `EndAsynchronousEvent` as the callback and the handler as async state. That callback casts `AsyncState` back to `EventHandler` into a local called `d` and calls `EndInvoke`. The name `synch` suggests something synchronous, which is wrong for the `BeginInvoke` path. Using `d` in the callback reads as though it were the loop's `Delegate d`.

I'm naming both locals `handler`, which says what they hold and matches across the two methods. This is purely a rename. The casts, the null check, the `ISynchronizeInvoke` branch and the `EndInvoke` call stay the same, so behaviour doesn't change. No new test is needed, and existing tests of the async raise path should still pass unchanged.